The two plugin path helpers in the X-Plane supported-application class each store the result of Path.Combine in a local variable and then immediately return it. That adds noise without adding meaning. They should return the combined path directly, and their behaviour should not change.

Both helpers build a path with Path.Combine. GetPluginSourcePath starts from AppDomain.CurrentDomain.BaseDirectory and goes into xplane\TobiiPlugin\64\win.xpl. GetPluginTargetPath starts from InstallDirectoryPaths[0] and goes into Resources\plugins\TobiiPlugin\64\win.xpl. Each assigns the result to a local, pluginSourcePath or pluginTargetPath, and returns it on the next line. The locals are never read anywhere else, so they are pure ceremony. I am inlining the return and leaving the path segments exactly as they are.

The target helper keeps its earlier early-return of null. That guard is probably there for when no install directory is known, and it stays untouched. The comment above the source path also stays. I could rename things or merge the two methods, but that would widen the change beyond tidying, so I am not doing it. No callers need updating, because the signatures and return values stay the same. Any existing test that checks the two resolved paths should keep passing unchanged, including the null case for the target path.